Selling-history loading guesses when paging is over. It fetches pages of 5 and treats any page with fewer than 5 entries as the last. When the total is an exact multiple of 5, it asks for an extra empty page. It never uses the page count or capacity the server reports, and the result does not carry the bag capacity. Paging should follow the page count that the server returns with the first page. Each page should be matched by its page index. The caller should get the collected entries together with the capacity.

Today ListupItemSellHistoryStartByPage asks for page 0 with ItemSellHistoryByPageRequest(0, 5) and checks its status. On an error it hands dst an empty itemHistory plus the status. Otherwise it appends page 0 and starts ListupItemSellHistoryTask(1, list) through StartCoroutineForResult. That task is a single ExchangePacketWithTrap call. Its trap predicate ends paging once a reply has fewer than 5 entries. A later page's error is only logged, and its items are appended anyway. The completion callback calls RestoreMainUIVisibleIfFailed, then sets UIManager.MainUIVisible to true regardless, then calls dst with page 0's status.

The weak point is the stop rule. Counting entries against 5 is a heuristic. It costs an extra request whenever the total is a multiple of 5, and it does not check which page a reply belongs to. The page-0 reply already carries maxSplit and capacity, which tell exactly how many pages exist and what the bag capacity is. So I stop inferring the end and use those values.

The flow becomes a plain sequence inside the one coroutine. I fetch page 0 and record its dataS, maxSplit and capacity in locals. Then I yield ListupItemSellHistoryTask(idx, list) for each idx from 1 while idx < maxPage, and the pages arrive in order. Each task's trap becomes packet.splitIdx == idx, so a page call finishes on the reply for its own index rather than on an entry count. Page size stays 5 on both requests. At the end I set MainUIVisible to true and call dst with capacity and dataS = list.ToArray().

I considered keeping StartCoroutineForResult with the one trap-driven call, and only changing the predicate. But the page count is known up front, so a counted loop is easier to follow than a predicate that both matches replies and decides termination. With the nested callback gone, the bool result is gone too. RestoreMainUIVisibleIfFailed was already redundant, because MainUIVisible was set true right after it on every path. It can go, and the UI is restored once at the end.

Edge cases come next. If maxSplit is 0 or 1, the loop body never runs and only page 0 is returned. The new code no longer inspects status at all, either for page 0 or for later pages, and the output packet is built with capacity and dataS instead of itemHistory and status. ItemSellHistoryListResponsePacket probably needs those fields adjusted, which still needs a look. So do the callers that currently branch on status from this call, and whatever happens when page 0 fails and dataS is null. I also need to check that the server really echoes splitIdx with the requested index. If it does not, the trap never matches and the page wait depends on ExchangePacketWithTrap's own handling.

A test should feed a page-0 reply with maxSplit of 3 and confirm that pages 1 and 2 are requested, in that order, and no more. It should confirm the final dataS is pages 0, 1 and 2 concatenated in order, and that capacity is passed through from page 0. It should also check that a total that is an exact multiple of 5 triggers no extra request. With maxSplit of 1, it should check that only page 0 is requested. A reply whose splitIdx differs from the requested index should not complete that page's wait. Finally, MainUIVisible should be true before dst runs.